After the first serve, the ball in later serve scenes no longer gets thrown. Gravity turns on and the ball just drops. Every time a serve scene starts, its ball should be tossed properly. Without that, serving breaks after the first attempt.

Servizio0.lunch is a static flag. The serve coroutine turns off the collider, waits 0.3 seconds, enables gravity on the ball, and runs the throw only when lunch matches the expected value. The throw resets the velocity along with the rest of it. Nothing ever sets lunch back to true. It is static, so it also survives scene loads. After the first throw consumes it, every later run of Serve0 enables gravity and skips the throw. The ball falls instead of being tossed.

The smallest fix is to rearm the flag in Start, before the "Tennis Help 3" check, so each scene instance begins ready to throw exactly once. I could reset it at the end of the coroutine instead, but that would allow repeated throws within one scene. Resetting per scene keeps the once-per-scene behaviour. I also need to replace the stale comment with one that explains the rearming. A test should load a serve scene twice and check that the ball gets its launch velocity both times. The place that clears lunch after a throw probably needs a look too.